When two "new scanner" windows are open side by side and both list the same scanner, the first one adds it. Pressing OK in the second then tries to add that same scanner again. That second attempt must not count as a success. The window should stay open and must not report an OK result, so the user can see that nothing was added.

The existing ScannerNew test opens one window, fills cbScannerType with the ScanBox entry, selects it, clicks okButton and checks that ScannerManager.GetScannerByID finds plugin.scannerIDs[0]. It never covers a second window that still offers a scanner which has just been registered. I need to look at the OK handler in ScannerNew to see what happens there. If it sets DialogResult.OK or closes whatever the add returns, the second window would vanish as though it had worked. If it throws, that is also wrong. The add probably fails for a duplicate ID, and the handler has to respect that failure.

I will extend the same test rather than write a new one, because the plugin and scanner setup is already in place there. I create the second form in the same using block and prepare both forms the same way in a loop. The first form's OK must still work and register the scanner. Then I click OK on the second form and pump messages. The test should pin down two things: the second form's DialogResult is not OK, and the form is still visible. Checking both guards against a handler that closes the window without setting a result.